The item definition for "봉이 인형" (and its sibling item definitions) sets every inherited field through an explicit cast, such as ((GearReference)item).rarity or ((ItemReference)item).name. This is noisy and hard to read, and it stands out from the fields assigned directly. Clean these definitions up so all fields are assigned the same plain way, with the resulting item unchanged.

Right now the setup method builds a CustomItems.CustomItemReference and assigns name, guid, rarity, the two prefab keywords, obtainable, needUnlock, icon and thumbnail through casts to ItemReference or GearReference. Fields like itemName, itemDescription, itemLore and miniIcon are assigned directly. Since CustomItemReference derives from those types, the casts are probably redundant. If none of these members is hidden by a same-named member in the derived class, plain member access on item binds to the same fields. That is what I have to confirm before dropping them. If something like name were shadowed, removing the cast would silently write a different field, so I still need to check the declarations of CustomItemReference, ItemReference and GearReference for `new` members.

Assuming no shadowing, I'll write item.name, item.guid, item.rarity and so on directly. I'll leave the values, the Korean description text, the keywords (Gold and 수족관) and the comment about matching Item_71_Behavior's constants and the 0.7 reroll factor untouched. The same pattern exists in the other item definitions in Category7 and Category8, so I'll change them together. One of them carries a comment explaining that inherited fields are set through casts, and that comment goes away with the casts. A useful check is that a registered item still has the same name, rarity, keywords, obtainability and sprites as before.